Some locals in the webcam and audio visualiser scripts share names with inherited Unity members such as `name` and `gameObject`, or have misleading names like `trans`. This makes the code easy to misread. They should get clear, non-shadowing names, with no change in behaviour.

In `WebCam`, the method takes `devices[0]` and copies `device.name` into a local called `name`. It later passes that local to the `WebCamTexture` constructor, along with half the screen width and height and 30. Because `WebCam` derives from `SingletonMono<WebCam>`, probably a MonoBehaviour, `name` is also the inherited object name. A reader can easily take the constructor argument to be the component's own name rather than the camera device's. I rename the local to `deviceName` and update both the declaration and the constructor call. I keep the local rather than inlining `device.name`, so the rest of the method stays the same. I still need to check that the block computing `width` and `height` between those two points does not refer to `name` anywhere, because a missed use would silently bind to the inherited property.

The same cleanup applies elsewhere. In `AudioFrequencyLine`, a local `GameObject gameObject` hides `Component.gameObject`, so it becomes `bar`, and `vec` becomes `position`. In `Visualizer`, `trans` actually holds an instantiated object, not a transform, so it becomes `bar`. There is nothing new to test. A check should confirm that behaviour is unchanged: the first device still opens at half the screen size and 30 fps, and `WebCamSignal` still dispatches the texture. The bars should still be named, positioned and activated as before.